The closeQRcode handler names its local variables `appdata_` and `fmanager_`. The trailing underscore is the convention for fields, so these locals read like members. I want them renamed to ordinary camelCase locals, with behavior unchanged. This is part of a wider readability cleanup.

On a pointer click outside the title scene, the handler fetches the singletons from AppData.GetInstance() and FormManager.GetInstance() into `appdata_` and `fmanager_`. It then unsets the orientation, resets the game form's offscreen, redraws all forms and, if there is a surface manager, rechecks screen rotation. The trailing underscore is used elsewhere for fields such as `frmGame_` and `state_`. On a method-local variable it is misleading. The same cleanup is probably the one replacing bare state numbers with named constants in the war form code.

I'll rename the two locals to `appData` and `formManager` and update their two uses. `frmGame_` keeps its name because it really is a field. The calls and their order stay exactly the same, so there is no behavioral edge case. A compile check is enough here; no new test is needed, since nothing observable changes.